When the desktop app backs up a Pictures folder that contains a Photos library, the existing test only checks that originals go up and that thumbnails and the database stay behind. It says nothing about a HEIC original that really holds JPEG data. Such a file is most likely a copy the phone app has already uploaded, and it should be held back until the customer answers the duplicates prompt rather than sent again. The test should pin this down so the behaviour cannot silently regress.

Right now the test builds a Pictures folder holding a "Photos Library.photoslibrary". Inside it are an original under originals/A, a thumbnail under resources/derivatives, and a database file. It starts the scanner and uploader workers and waits for the original to reach Completed. Then it asserts the original's PhotoLibraryPath is the library and that nothing from resources or the database folder was queued. Its name promises "originals only", yet nothing exercises the case of an original that is probably a duplicate of something the phone app already sent.

I'll add a second original, IMG_0002.heic under originals/B, whose bytes start with the JPEG SOI marker (FF D8 FF E0). The extension says HEIC but the content is JPEG, which is the signal that it's likely a phone-side copy. I'm writing the file myself with those bytes instead of adding it to the existing foreach. That loop writes the same content to every file, so using it would lose the mismatch the test depends on. The test then waits for that record to reach TransferStatus.IgnoredDueToPotentialConflictWithiOSUploads. That status is the held-back state pending the duplicates prompt. I'm assuming the scanner/uploader already assigns it for this kind of file; if it doesn't, the wait will time out, and that tells me where to look.

The wait for the copy comes after the wait for the original. This way the test proves two things together: the normal original still completes, and the copy is held rather than uploaded or dropped. The existing assertions about resources and the database stay as they are. I'll rename the test so its name states both behaviours.